Several labels in the tables view show the wrong text because the code points at resource strings meant for other places. The "all rows" option in the row filter shows a sentence about rows being counted. Table notes for lost headers, partitions and part labels read as if they were about fibers or segments. Users see misleading labels. Each label should say what it actually describes.

Right now the RowChoices list pairs RowFilter.All with Strings.RowsAreCounted, a message that reads as a status line rather than a choice label. In the table-building loop, the note chain maps stream.HeaderLost to TableNoteFibers() and a non-null stream.Partition to TableNoteSegment(). The part label goes through TableNoteSegmentLabel(label). These keys were probably reused because their text looked close at one time. Now they make the UI describe the wrong condition. The fix is to give each spot a key named for what it labels: RowsAll, TableNoteHeaderLost, TableNotePartition and TableNotePartLabel. Rewording the shared resources would only break whatever other places use them. The same kind of key mix-up is being fixed in the SQL export, LOB viewer and lost-data views.

I keep the order of the note conditions as it is: header lost first, then partition, then part > 0, then Plain. The comment depends on that order. The new resource entries need to exist in every localized resource file, and TableNotePartLabel has to take the label as a format argument. A test should confirm that a stream whose header is lost and which also has a partition still gets the header-lost note, and that the All choice shows the all-rows text.